Many tests build the path to a run's saved preferences on their own, with the file name "playerprefs.json" joined onto the run folder. The launcher joins that same path again when it sets GAME_PREFS_PATH. If the name or place of the save ever moves, every test has to be found and fixed. Tests should get the save's path from the run itself, so there is one source for it.

Right now each test that seeds or inspects a save calls Path.Combine on host.Folder (or first.Folder) with "playerprefs.json". HostRun does the same thing when it fills in GAME_PREFS_PATH for the child process. These copies have to stay in step by hand. If any one of them drifts, a test writes a save the game never reads, or it reads back a stale file, and the failure looks like a game bug instead. I want HostRun to expose the path as a read-only property next to Folder and Env, with a short doc comment tying it to GAME_PREFS_PATH. The environment setup should use that property too, so the tests and the launched game cannot disagree.

A property computed from Folder costs nothing and needs no constructor change. It also works for setups with two runs, like first and second, because each run reports its own folder. Every test file that spells out the join has to switch over: the seeding helpers, the asserts that read SoftCash, the stage status, TUTORIAL_END, appRateCounter and similar, and the helper that writes stage data. Behaviour does not change, because the resulting path string is the same. The existing tests passing unchanged is the check; no new test is needed beyond that.